Several test classes repeat the same two steps to get a returning player from the main menu onto the map: marking the player as having played before, then tapping Play. The copies can drift apart. Tests should share a single definition of that step in the common Game base class.

Right now PlayLevel in the Game base class sets the "PalyGameTimes" pref to 1 and taps "MainScene PlayGame" inline. RuleTests has its own private static ToMap doing exactly that. JobTests1's Job8 and Job9 tests repeat the two lines by hand. The pref name is misspelled, so any copy typed out fresh is an easy place to slip. Keeping one copy in the base class means the setup for a returning player lives in one spot.

I'm moving ToMap into Game as a protected static so every subclass can call it. PlayLevel then calls it after DataManager.SetStageStatus. Setting the pref now happens after the stage status rather than before. That should not matter, because the pref is only read when Play is tapped, which still comes after both. RuleTests has to drop its private copy, since keeping it would shadow the base method, and JobTests1's two tests switch over to the base call. No new test is needed. The existing PlayLevel, rule and job tests should still reach the map and pass unchanged.